Daily challenge cells can throw a null-reference error while their per-frame refresh check runs before a challenge has been assigned. A cell that is reused for a new challenge can also keep a stale scale state from the previous one. Cells should tolerate having no challenge yet and start fresh when a challenge is set.

CheckForRefresh runs every frame for a cell and immediately calls this._info.IsClaimed(). If the cell is active before SetChallenge has been called, _info is null and that call throws. This probably happens on pooled or newly instantiated cells. The fix is to bail out in the same condition when _info is null. I'm putting the null check first in the short-circuit chain rather than adding an early return elsewhere, so the existing timer check and the shared timestamp gate behave exactly as before once a challenge exists.

SetChallenge also never resets _scalePerc. When a cell is reassigned, it probably carries over whatever scaling progress it had. Zeroing it at the start of SetChallenge makes each assignment start clean, before the claimed branch runs. A test should pin down two things: a cell with no challenge survives a refresh tick without error, and calling SetChallenge on a cell that was mid-scale resets that progress to zero.